The boot tests need one shared way to launch the app from its Init level against a test server, in either a first-run or a finished-tutorial state. Without it, each test must repeat the setup, and the two boot paths stay untested. Those paths are the first-run story and tutorial, and the later run that goes straight to Main with BGM.

The test support file already has Boot, which starts a GameServer.Server and hands out fresh data directories. Nothing yet takes a test from "server is up" to "app has booted". Both boot tests need that same sequence. It sets up Player on the directory, loads the Init level, points the ServerManager found in the scene at server.Url, and waits until ServerManager.Instance.isServerInited, allowing 20 seconds. A short extra half second then lets the first scene transition begin. I am putting this in a small static helper beside Boot so the tests stay focused on what they assert.

For a later run, the app must believe the tutorial is done. The simplest input is a memorizer.tsv save holding isTutorial0 up to MAX_TUTORIAL-1 set to true. It is written before Player.Setup, so it is present when the app loads its data. Writing the save is the reason the directory has to be created first. I use App.MAX_TUTORIAL rather than a literal count so the seed follows the real bound. The tests should check two things. First, a first run lands on Story and then Main with tutorial zero open. Second, a seeded run reaches Main without a tutorial popup and logs BGM0 playing.